The map scene and scene 0 each build the weapon-offer panel from their own copy of the same wiring. A later change to that panel could reach one scene and miss the other. The panel should be defined once, and every scene that shows it should build it the same way.

In MapScene's builder, right after the new-player gift panel, there is a hand-written block. It adds a WpRecommend under ui, hides its WpRecommendObj child, wires the Name and Price labels and the Sprite, and routes both the Buy and Close buttons to WpRecommendBtnResponse. The MenuScene builder for scene 0 has the same wiring inline, so the two copies can drift apart. I am moving that wiring into MenuScene.WpRecommendPanel(GameObject ui). MenuScene calls it at the end of its own build, and MapScene calls it here in place of its copy. I keep it as a public static on MenuScene rather than writing a new helper class. Scene 0 owns the panel, and the method is static, so MapScene can call it without a MenuScene instance.

The map and menu UIs end up wired in the same way. Behaviour must not change: Buy and Close still both go to WpRecommendBtnResponse, and the panel still starts hidden. A test should build the map scene and check that WpRecommend exists under ui with its fields set, that WpRecommendObj is hidden, and that both buttons call the response.